When a user renames a file and types the extension in a different case from the original, for example "data.CSV" for a ".csv" file, the editor still appends the extension and produces "data.CSV.csv". Typed extensions should be recognized regardless of case, and kept exactly as the user typed them.

EnsureTextEndsInFileExtension appends _fileNameExtension whenever the committed text does not end with it. The check uses the default EndsWith, which compares case-sensitively. The comment already admits this is inconsistent with the selection logic above, which matches case-insensitively. So a name that visibly ends in the right extension, just in a different case, gets a duplicate suffix. File names on Windows are case-insensitive, so that duplicate is never what the user wants.

I'll pass StringComparison.OrdinalIgnoreCase to EndsWith. I pick ordinal rather than culture-aware comparison because extensions are plain identifiers and ordinal gives predictable results. The user's casing is kept as typed rather than normalized, so the fix stays small. The empty or null extension case stays unchanged: the text commits as is. The comment needs rewriting to describe the new behaviour. A test should check that "name.CSV" with a ".csv" extension commits unchanged, that "name" still gets ".csv" appended, and that an exact-case match is left alone.